When an issue order uses a material/submaterial pair that is new, the code tries to add it to the materials table at quantity 0 with unit 'Kg. '. It should still work if that table has more columns than these four, or a different column order.

In the Issueorder code, an unknown material/submaterial pair gets an insert into materials with four positional values: the material, the submaterial, quantity 0 and the literal 'Kg. '. Because the insert names no columns, it only works if materials has exactly those four columns in that order. If the table gets another column, such as an auto id, or its columns are reordered, the insert throws. The comment says such a failure is ignored and the list row is kept, so the pair would silently never be recorded.

My fix is to list the target columns in the insert: material, submaterial, quantity and type. Then the statement no longer depends on column count or order. The parameters and the ignore-on-failure behaviour stay as they are. I still need to confirm that the unit column is really called type in the schema. A test should add a new pair and check that a row with quantity 0 and unit 'Kg. ' appears, even when the table has an extra column.